The image toolkit UI tests repeat the same loop, clicking "选择图片" once per file name, in the Open helper and again in the middle of a test that re-selects large, small and broken images. Both places should share one way of choosing images, so that a later change to image selection only needs making once.

Right now Open walks over its images array and calls Ui.Click(form, "选择图片", fileName: image) for each entry. One test later re-adds large, small and broken with a copy of that loop over an inline array. Nothing is broken. It is only duplication, and if selecting a file ever needs more steps, the two copies could drift apart.

I'll pull the loop into a small static helper that takes the form and a params string array, and have both Open and that test call it. I could make Open itself callable a second time instead, but Open also checks the default output folder and overwrites folder.Text. Reusing it mid-test would redo that work on a form that is already open, so a narrow helper fits better. The order of the clicks stays the same. The test's following assertion, that the list ends up as icon.jpg and broken.png after removing index 0, still pins down that order. No new test is needed, and behaviour should be identical.